The CSV import reads files with a small parser we wrote and maintain ourselves. It handles the basics, such as commas, double-quoted fields, escaped quotes and CRLF endings, but it is one more piece of format-handling code to own and debug. When a file cannot be read, the failure also says little about why. I want the import preview to load CSV files through an established CSV component instead. The first row should still become the trimmed column names, the data rows should fill the table, and a file that fails to load should raise an error that carries the loader's own explanation.

Right now `GetFileContent` reads the whole file with `File.ReadAllText` and hands it to the private `Parse` method. `Parse` walks the text one character at a time. It toggles a quoted state on `"`, turns a doubled quote inside quotes into a literal quote, splits fields on `,`, splits rows on `\n` and drops every `\r` outside quotes. The first row becomes the column headers, trimmed. Later rows are skipped when they hold a single empty field, which means blank lines. Each remaining row is cut to the header count with `Take`. All of this is custom state-machine code, and the only error paths are whatever `ReadAllText` throws and `Columns.Add` rejecting a duplicate header name.

I'll switch to Chilkat's `Csv` with `HasColumnNames` set, so the library owns quoting and line handling. If `LoadFile` returns false, I throw `FileNotFoundException` with `LastErrorText` and the path, so the caller sees the real reason. Column names come from `GetColumnName` and are still trimmed. Each row is built by asking `GetCell` for every header index, so extra trailing fields are ignored just as `Take` ignored them before. I'd rather do this than harden `Parse`, because patching the state machine for every format quirk is the maintenance I want to stop. Once nothing calls `Parse`, it and the `System.Text` import can go. The project probably needs a reference to the Chilkat assembly, and I still need to check that.

Some edge cases need a look. A row with fewer fields than the header used to leave its trailing cells unset; I need to confirm what `GetCell` returns past the end of a row. Blank lines were filtered out explicitly before, and I need to check whether the library skips them too. An empty file used to yield a single auto-named column, and now it will probably yield no columns. Tests should cover quoted commas, escaped quotes, CRLF files, short rows, blank lines, header-only files, and the exception for a missing file.